The lookup methods on SelectedAnchorDetails keep their result in a shared instance field, so the result of one call lives on the object between calls and is shared by several lookup methods. Each lookup should build and return its own result, with no state left behind on the object.

Today this CEN lookup, and its sibling lookup methods on the partial class SelectedAnchorDetails, write their match into the private field selectedItem. Each method clears the field to null before the branches run, then the branches assign a FirstOrDefault result to it, and the method returns it. The comments say the field is cleared so that a failure does not return a stale match. Because the value is shared object state, overlapping calls can see each other's result, and the object keeps a value that nothing else needs. I plan to drop the field and declare a local AnchorSize selectedItem = null just before the try in every lookup.

The local starts as null before the try, so when the catch runs or no branch assigns, null is still returned, and the reset that only existed to guard against stale values goes away. The comments and summaries that describe the field have to be rewritten. A test should check that null comes back when nothing matches, and also when an exception is thrown after an earlier call did find a match.